Two problems show up in the Rewired editor setup. First, when a project's ProjectSettings/InputManager.asset has an empty axes list, written as "m_Axes: []", the installer adds no joystick axes, so input setup quietly does nothing in fresh projects. Second, switching build targets back to PS4 a second time repeats the "Rewired_Core.dll: compatible with PS4" step; it should happen only once.

The axis installer reads the asset lines, or a default header when the file is missing. It then returns -1 unless some line trims to exactly "m_Axes:". Unity writes an empty axes list inline as "m_Axes: []", so that check fails and no axes are added. The least disruptive fix is to normalise that one line to "m_Axes:" before the existence check, keeping its indentation, so the rest of the path (GetAxisNames and the appending) runs unchanged. Rewriting the YAML handling more broadly seems unnecessary. The test writes an asset containing only "InputManager:\n  m_Axes: []\n", runs Install, and asserts the file now starts with the expanded list and its first entry, "serializedVersion: 3" with "m_Name: Joy1Axis1".

For build targets, the load hook reacts to target changes. Going to PS4, away, then back to PS4 probably runs the PS4 compatibility step again, which makes Rewired_Core.dll compatible twice. That hook code still needs a look so the step is not repeated once it is done. I extend the existing load-hook test to switch through WSAPlayer, PS4, Android and PS4, and assert the PS4 message appears exactly once.